When a scroll pane's content shrinks so that everything fits on one page, for example when an explorer grid is given a data source with only a few rows, the vertical scroll bar's thumb is drawn somewhere other than the top. With nothing to scroll, the thumb should sit at the top. Otherwise the bar suggests the view is scrolled when it is not.

The scroll bar places its thumb by taking the client's scroll position as a fraction of the scrollable span, iScrollPos / (iRange - iPageExtent), and scaling that onto MaxThumbPosition. When the content fits its page, iRange is no larger than iPageExtent. The denominator is then zero or negative. A zero span with a zero scroll position gives NaN, and a nonzero position gives an infinity. Casting either to int probably yields a meaningless m_iThumbPosition. A negative span gives a negative fraction. So the thumb lands in the wrong place exactly when the content has just shrunk below a page. I guard the division: only when iRange exceeds iPageExtent is the fraction computed, and otherwise it is 0. Clamping the result afterwards would not be enough, because NaN does not clamp predictably, and there is nothing meaningful to compute in that case anyway.

The test needs to catch the transition, not just a small grid from the start. It fills a grid with 20 rows in a 100-pixel-high pane, so the bar is live, and shows the host. It then swaps the DataSource to a node with fewer rows than a page holds, 100 / GetRowHeight(0) - 2, leaving room for the header. It asserts that the thumb position is 0. The bar is taken as the pane's last child. Its private m_iThumbPosition is read through the existing reflection Field helper, wrapped in a small Thumb helper.